The H2 sensor linearization view model no longer builds against the current AASW08_Lib and session service. The library now exposes DataStructs as a static class rather than a namespace. The logger and the retailer-update call on the session service take different arguments than this file passes. The code should compile and behave as before: save the HC/CO linearization settings and log errors.

Right now the file imports AASW08_Lib.Core.Data.Analyzer.DataStructs as a namespace. The library has moved those types into a static DataStructs class, so the import has to become a static using. Sibling view models are being adapted the same way. In another file a single type is qualified as DataStructs.STATISTIC_MEASURE instead. Here several types are probably used, SENS_GAS_TYPE_ENUM among them, so one static using is cleaner than qualifying each one. LogE forwards the exception to Logger.E with a named argument, ep: ep. That name probably no longer matches the logger's parameter, so I pass the exception positionally as the second argument.

Both the HC_VOL and CO_VOL branches call _SessionService.UpdateRetailer(k22cfg). The service now expects a second argument, and other view models pass null for it. I do the same so the existing behaviour holds and I don't invent a new option. I still need to check what that second parameter means and that null is acceptable for a plain configuration update. A test should confirm that saving linearization for HC and for CO still writes IRLinearHCEnabled/IRLinearCOEnabled and the coordinate arrays, and that res stays false and takes the error path when the update fails.